When a teacher enters a grade from a list row that has been scrolled and reused, the grade can be saved under the half-year belonging to a different pupil, the one that row showed earlier. It should always use the half-year of the pupil the row shows now.

Each bind attaches another Click handler to UnesiOcjenuBtn and never removes the older ones. On a recycled row, the handler from the earliest bind is the one that opens the dialog. The pupil index is already read at tap time from the button's Tag, so indexUcenika is correct. The saved SemestarId, however, comes from odabranoPolugodiste, which is probably worked out when the handler was attached. That ties it to the row's old pupil. I will look up the half-year at save time instead, as Items[indexUcenika].Polugodista.Items[Polugodiste].Id. This matches how the attendance adapter now reads the row from the Tag.

Attaching the handler only once when the holder is created would also fix it, but that is a larger restructuring, so I am keeping the Tag approach. I will add a comment above the handler explaining the recycling behaviour. I still need to check two things: that Polugodiste is a valid index into that pupil's Polugodista.Items, and whether any other part of the dialog still relies on odabranoPolugodiste. A test should scroll until a row is recycled, enter a grade, and check that the SemestarId matches the displayed pupil's selected half-year.